Document factory ids are hard-coded as bare numbers (102, 113, 114, 118–122, 125, 510, 511) across the scheme and CIM document view models. Nothing shows which ids are already taken, so duplicates or typos are easy to make. Give every id a single, named definition.

Each document view model, such as SchemeTmDocumentViewModel with FactoryId = 102 or CimTreeBrowser with 510u, carries its factory id as a numeric literal in the RegularDocument attribute. The factory probably resolves documents by this id, so two documents that share a number would collide. Yet nothing ties the values together, and the literal forms differ, with 119u and 510u written next to plain 122 and 511. I want one central table of named constants, FactoryIds, where SchemeTm, CimScheme, CimTreeBrowser and the rest are each declared once. Each attribute then refers to the constant by name.

The constants must be compile-time consts of the property's type (uint, judging by the u suffixes) so they are legal in attribute arguments. Each name has to keep exactly its current value, because the ids are probably persisted in saved layouts. The scheme and CIM modules both need to see the shared class. A test should check that every constant is distinct and matches its former number.